On a server with only three other players, the dungeon helper list runs dry. After three fights in a row, each with a different helper, every helper on offer is marked as used. The fourth fight then offers nobody until the 13-hour renewal comes round, so the player is stuck.

When the server has no helpers left to offer except the ones already used, those helpers should be offered again at once. Both this and the free revive after a loss below level five should be covered by tap-driven tests, so that neither can regress unnoticed.

The AssistantController keeps the ids of helpers taken into battle in usedIds and stops offering them until the list is renewed. Today that happens only every 13 hours through DragonTimer. On GET_ASSISTANT, http_OnReceive replaces the helper list with what arrived and marks hasReceived, but it does nothing about usedIds. When the server has no helpers beyond the ones already used, it just sends those same helpers back, and every one of them is filtered out. The player then has no helper at all. With three other players, that happens on the fourth fight.

I could shorten the timer or stop persisting usedIds, but either would weaken the rule that a helper is not offered twice in one period when there are others to choose from. The narrower rule goes in http_OnReceive: if every received helper is already in usedIds, the server has nothing new, so I clear usedIds there. The class comment and the http_OnReceive comment need to say this. An empty response also passes TrueForAll and clears the set. That does no harm, since there is nothing to hide anyway. The renewal happens on receipt, so in the UI the first tap on the floor fetches the list and the second tap opens it with the helpers renewed. The test has to play that extra tap.

The winning path also brings up the red-headed share prompt after the helper's friendship dialog. To tap its cancel button, the harness has to know that dialog. So the launch inspector's dialog registrations need an entry for the TALVENORedHeaderAlertView object carrying TALVENOAlertView. The same pass is a good moment to pin down the loss path: below level five, Yes on the failed screen should revive the player straight away without spending gems.

The first test gives the other players' pets level 20, so each fight is won. It plays four fights on the first floor and records curFriendHelper.id each time. Between fights it taps through the win screen and answers No to the friendship and share prompts. It should assert three distinct helpers in the first three fights and the first one again on the fourth. It should also assert that the player's power on the server matches ur_power on the client. The second test makes the pets' maxAtt huge, so a level 1 player loses. After Yes on the failed screen, it checks that the failed view is gone, that the level is still "Game", and that the stone count is unchanged on both the server and the client.